The activity handler class is very hard to read because it is full of casts that do nothing. Every `event_out` call wraps an array of objects in an extra cast to the same array type, and casts each element to `object` again. The id comparisons cast a value that is already `object`. The field setter and the dynamic `activityOut` dispatch have similar casts. I want these statements written plainly so the event routing can be reviewed and changed without effort. Events sent, ids matched and values passed must stay exactly as they are today. The same cleanup is being done in the neighbouring handler classes.

Today the class builds each outgoing event as a `haxe.lang.DynamicObject` and passes it to `haxe.lang.Runtime.callField(this.root, "event_out", 55820969, ...)`. The argument array is written as `new Array<object>(new object[]{...})`, then cast again to `Array<object>`, and its single element is cast to `object`. In the event handler, `id` is declared as `object`, yet each `Runtime.eq` call casts it to `object` again. The ten branches of `activityOut` repeat the outer cast and also cast `param`, which is already an `object` parameter. The setter wraps `value` in `(object)` before assigning it to `this.root`. The dynamic dispatch for `activityOut` casts the result of `Runtime.toInt` to `int`, which is a value that method already returns as `int`. None of these casts changes a type, so they only add noise.

I want to remove each of these casts and change nothing else. That means the field hashes (55820969, 1269755426, 2100786687), the key arrays, the string values "HxServicePacks", "HxServicePacksRedPot", "ServicePacks" and "click", and the output code for each id all stay the same. I considered pulling the ten nearly identical `activityOut` branches into one helper that builds the payload from a name. The code clearly invites that. I am not doing it here because it changes the structure and makes this a refactor rather than a cleanup. A reviewer should be able to confirm that every line keeps its meaning, and that is easiest if each statement keeps its shape. The same reasoning applies to the duplicated red-dot block in the event handler: it stays duplicated for now.

Since each cast is removed from an expression that already has the cast type, C# should pick the same overloads as before. I still need to check the overloads of `Runtime.eq` and `callField`. If `eq` has typed overloads alongside the `(object, object)` one, a bare string literal next to an `object` still goes to the object form. That matches what the cast forced before, but it is worth confirming.

The setter needs its own check. If `value` is a `double` in that setter, assigning it to the `object` field boxes it implicitly. The assignment expression then has the field's type, so `toDouble` receives the same boxed value as before. I also want to keep the `DynamicObject` double arrays for `Array<int>` and `Array<double>` exactly as they are.

The comments carry behaviour that the code should keep:
- "Hide" still refreshes the red dot.
- Code 9 is always sent as "CheckInfo".
- Only an exact empty `EventParam` triggers notice 260.
- `EventParam` is turned into a string before the claim.

This cleanup does not touch any of that logic, and I am not changing those rules here. Other handler classes are getting the same cast removal in parallel: `HxPointHero`, `HxGuessActivity` and `HxGuideCondition`. Those changes are independent of this file.

Tests should pin down the observable output. For each id, send an event with `EventNode` "ServicePacks" and `EventFrom` "UIServicePacks". Then assert that `event_out` receives one-element arrays with the expected `EventThingsName`, and that the red-dot event follows each one. A dynamic call to `activityOut` should also be tested with both a boxed int and a double in `dynargs[0]`, to show that `toInt` still picks the right branch. Finally, a test should set `root` through the setter and confirm the stored value is unchanged.